Many source files in the vBHXH project carry `using` directives for namespaces they never reference. Some probably no longer exist or resolve only through stale references. We want these dead imports cleaned out so the files compile cleanly, read clearly and stop hiding the real dependencies between the WinForms layer and the data libraries.

This file in vBHXH.FrmUserControl imports several namespaces it does not seem to use. These are vBHXH.Input, vBHXH.Welcome.UserControls, vBHXH.FrmCommon.Common595, vBHXH.FrmCommon, and a cluster of nhibernateDa ones: FilterIndex, FilterProvider, Helper, CriterionCustom, Base.NHSession. It also imports vBHXH.Base.NHSession. The rest of the file probably relies only on Base, Utils, the ServiceModel types, compression, nhibernateCor.Domain, iTextSharp and sdenum. So I drop the unused directives and keep those. I don't reorder or reformat anything, so the cleanup stays easy to review.

The same pass runs across many sibling files. One case needs care: DanhSachToKhai is a class, not a namespace. Where another file imports vBHXH.FrmUserControl.DanhSachToKhai, that import has to become `using static` to keep access to its nested members. Removing a directive can also silently change overload or extension-method resolution, or make a type name ambiguous. The real check is that the whole solution still builds with no new warnings and that behaviour is unchanged, not a unit test.